When a part item's highlight switches from one texture file to a different one, the old highlight texture object stays in the scene. These orphaned objects pile up and may still render. Switching highlights should replace the old highlight instead of leaving it behind.

SetHighlight has three paths. An empty texFile clears an existing highlight. A new texFile with no current highlight creates a texture. A texFile that differs from the current highlight also creates one. In that third path, highlightTex is overwritten with the result of Util.CreateGUITexture, and the previous texture's GameObject is never destroyed. The doc comment even admits this ("an older texture object is not destroyed first"). So every highlight change leaks a GameObject on the DrawerLayers layer, and the stale one probably keeps drawing under the new one.

The fix is to destroy highlightTex.gameObject just before creating the replacement, when highlightTex exists. The guard also covers the case where there is no current highlight name but a texture object still exists. I'll update the comment to match. A test should switch between two different files and assert that only one highlight object remains. It should also check that setting the same file twice creates nothing new.